When saving an encrypted object goes wrong partway through, the target file is left truncated or corrupt. The error is only logged as a warning, so the caller thinks the save worked. A failed save should leave the previous file intact and report the failure.

Right now SerializeEncryptObject opens the destination path with FileMode.Create. That truncates the existing file before any serialization happens. The work then runs through a CryptoStream. If serializing throws, the catch only calls Debug.LogWarning and swallows the exception. The finally block and the using blocks still close the streams. The result is a half-written or empty file where the good one used to be, and the caller gets no sign that anything failed.

I'll write to a sibling file, path plus ".tmp". Only after every using block has closed and flushed will I copy it over the real path with overwrite, then delete the temp file. I'm keeping the warning log and adding a rethrow. That way the copy is skipped on failure, and the caller sees the exception.

One edge case: on a failed save the partial temp file stays on disk, and the next save simply overwrites it through FileMode.Create. File.Copy is not strictly atomic, but it shrinks the window compared with writing in place.

Callers that expected this method never to throw probably need a look. A test should force serialization to fail on an existing file and check that its bytes are unchanged and that the exception reaches the caller. It should also check that a successful save leaves no .tmp file behind.